The in-game test coroutines that open the hall map book on a test gate leave that gate registered in HallMapServer.TestGates after they finish. This happens both when no book session appears and when packing ends. Stale test gates can then leak into later checks or play. There is a second problem: if the session vanishes while packing, the test throws instead of reporting a failed check. Each test should clean up after itself and fail cleanly.

Right now, when HallMapWindow.Session is null, the test reports "no book" and yields break. That skips the rest of the coroutine, and g stays in HallMapServer.TestGates. On the normal path the test packs, closes the window and moves on to the Hugin checks, again without removing g. After Pack, the line reading HallMapWindow.Session.Map dereferences Session directly. If the wait times out and Session is null, that line throws before Ac can record a failure. The assertion message already uses m?.Boss, so the intent was clearly a null-tolerant check.

I'll remove g from TestGates in the early-exit branch before the yield break, and again right after HallMapWindow.Close() once the book is done. The Hugin part that follows doesn't seem to need the gate, though that is worth a look. Changing Session.Map to Session?.Map lets a missing session fall through to Ac(false, …) instead of throwing. I'm not wrapping this in try/finally, because C# iterators can't yield inside a try that has a catch. Explicit removal at each exit is simpler. The sibling test file has the same pattern and needs the same edits.